The building persistence code is cluttered with casts that do nothing: file numbers are cast to int, offsets returned by Seek are cast to long, and the profile count is cast to int, even where the values already have those types. This makes the load, save and delete paths harder to read, and it hides the places where a conversion really matters. The code is also inconsistent, since one loop casts NumProfiles and the next one does not. The redundant casts should go, and file reading, writing and record deletion must behave exactly as they do now.

This class opens the building definition file with FileOpen, reads positions with Seek, and passes those offsets into the Load and Save methods of the general, input, profile and result sections. Around almost every call there are explicit casts: (int)fnum into FileOpen and Seek, (long)nOffset into Load, (long) around Seek's return value, (int)RecordNumber into MakeBldgFileName, and (int)GetBuildingGeneral().NumProfiles in the profile loops, the offset arithmetic and the array allocation. Nothing in these paths needs a conversion. The casts only restate types the values probably already have.

The clearest sign is SizeProfileData. It sizes m_obBuildingProfileStruct with a cast to int and then loops with `i < GetBuildingGeneral().NumProfiles` with no cast at all, so the bare comparison already compiles. In the same way, Seek on a file number returns a long and nOffset receives it directly in several places, so casting that result to long again adds nothing. FreeFile returns an int, so (int)fnum is a no-op as long as fnum is declared int. I still need to confirm the declared types of fnum, fNum, nOffset and RecordNumber before I rely on this.

The approach is to delete the casts and leave everything else alone. I will not change any declarations, for example by retyping nOffset or NumProfiles. That would spread into the section classes and their Load and Save signatures, and it is not needed to get rid of the noise. Other files in the project are getting the same treatment: object casts on field values, DBEngine casts, and casts around FilePut and Seek arguments. Doing it the same way here keeps the code base consistent.

The main risk is overload resolution. If Load or Save on any section has both an int and a long offset overload, dropping (long) from the argument could pick a different overload when nOffset is not already a long. So I need to check those signatures and nOffset's declaration. The multiplication GetDataLen() * NumProfiles also deserves a look. If both operands are int, the product stays int, just as it does with the cast, and it widens only when assigned to nOffset, so overflow behaviour is unchanged. If NumProfiles turns out to be a wider type, the arithmetic becomes wider, which can only help. Array creation accepts integral sizes, so the allocation compiles either way. A NumProfiles of zero still gives an empty array, and both profile loops start at 1, so they do not run.

If any of these values were not the type I assume, removing a cast would either break the build or silently change which method is called. So the first check is simply that everything compiles without new conversion errors. Then I need to look for the overload problem described above. I do not expect any other code in this class to need changes.

A test should load an existing building file and confirm that the offsets after the general and input sections match what they were before. It should then save and reload a building with several profiles and with zero profiles, and check that the profile blocks start at 1 + general length + inputs length and the simulation result block lands at 1 + general length + inputs length + profile length times the profile count. Finally, deleting a record should still remove the file named by MakeBldgFileName for that record number.